The item sale parameter form fills a new grid row with default quantities: main, alternate and sub. It formats them with decimal settings read from NewGlobalConstant. The rest of the inventory screens are moving to the configuration on GlobalConstant, so this form can show a different number of decimals from its sibling forms for the same item. Default quantities should follow the single inventory decimal configuration everywhere. The user should then see main, alternate and sub quantities rounded the same way in this form as in the voucher reference and finished-goods parameter forms.

When a new row is started in frmItemSaleParameter, the code writes the amount and then the three default quantities. Each quantity is zero if its total is zero. Otherwise it is the total minus what its label already shows, so MainQty 10 with lblMainQty at 4 gives 6. All six quantity assignments pass a decimal count to KPQuantityFormat: QtyDecimal, AltQtyDecimal or SubUnitDecimal. Each count is read from NewGlobalConstant.ConfInventoryVij. The sale prices after them use KPCurrencyFormat with a fixed 2 and do not depend on that object.

The problem is the source of those decimal counts. The same default-quantity logic exists in frmItemParamColmner, frmVchItemRef, frmFGParameterDetails and FrmFGParameterDetails2. Some read from NewGlobalConstant.ConfInventoryVij and others from NewGlobalConstant.ConfInventoryIxdatix. I am moving all of these forms to GlobalConstant.ConfInventoryVij so that one configuration object decides inventory precision. If this form still reads NewGlobalConstant, its defaults probably round differently from the others whenever the two holders disagree, or whenever one of them is not filled in. I still need to check how NewGlobalConstant gets populated, but leaving this form as the odd one out defeats the point of the consolidation.

I could keep NewGlobalConstant and copy the values across at startup, or add a small helper that returns the decimals. Both add another place that can drift. Several of these forms already call GlobalConstant.KPQuantityFormat directly, so GlobalConstant is the natural owner. Pointing each decimal argument at GlobalConstant.ConfInventoryVij is the smallest change with the clearest result. Each field name stays the same, so main still uses QtyDecimal, alternate uses AltQtyDecimal and sub uses SubUnitDecimal. I will not restructure the branches.

Edge cases: both branches of each quantity need the new source. The zero-total branch formats a literal 0, but its decimal count matters too, because a mismatch would show "0" beside "0.000" in the same column. This form subtracts the label text without the CDbl used in the finished-goods forms. A label that is not numeric therefore fails in the subtraction, whichever decimal source is used. That behaviour is outside this change and I will leave it alone here rather than change it quietly.

Beyond this file, the same switch is needed in the other parameter and reference forms listed above. For the two forms on ConfInventoryIxdatix this also changes which configuration block they read, not just the holder. After that I should search the project for any remaining NewGlobalConstant.ConfInventory references in quantity formatting. Any left over would bring the inconsistency back. Whether NewGlobalConstant can be removed afterwards needs a separate look.

A test should set GlobalConstant.ConfInventoryVij to distinct values for QtyDecimal, AltQtyDecimal and SubUnitDecimal, then open the form with non-zero totals and start a new row. The main, alternate and sub cells should show the remaining balance, for example 6 from 10 minus 4, each with its own configured decimals. A second case with zero totals should show zero with those same decimal counts. Giving NewGlobalConstant different values would prove it no longer affects the output.